In the project data source of the reports-and-costs tab, the overview and energy pages are given nothing today, so they fall back to empty dictionaries. The economics page can load and save its parameters but never shows computed figures. A project that has a stored simulation result still looks unsimulated. I want these pages to read the most recent stored result. Energy should show its energy figures, and economics should show net present value and annuity for the expected scenario. Without a result, each page should clearly say that nothing has been simulated, so users can trust what they see.

Right now the page switch in the data source wires economics (load and sub-dialogs) and the report (load and the economics building block). Any other page, overview and energy included, hits the default branch and gets an empty dictionary. The root row that `Stammzeile` builds carries id, type, label and project name, but nothing about simulation state. `WirtschaftlichkeitLaden` fills scenarios and the parameter line, but no view and no flag for results. The data is already stored, in `Tab_Ergebnis` and its child tables, and `ErgebnisCtrl` exposes it. It just isn't read anywhere.

Because the core has no variants, I'll keep the existing rule that the project is its own single root and single version. The overview and energy pages can share one loader that returns the project list, the project as the only row and marked selection, and one version column. That column's label comes from the root row. The root row therefore needs a simulation state. I'll take the latest result id from `ErgebnisCtrl.LetzteErgebnisId`, read its `Zeitstempel`, and parse it invariantly with round-trip style. If parsing works I format it in the current culture's short pattern, otherwise I show the raw text. With no result, `SimStand` falls back to `BK_ERG_KEINE_SIMULATION` and `SimZeitpunkt` is empty.

For the energy figures I won't write per-table queries. `ErgebnisCtrl.Load` already assembles the model, and `KennzahlenKatalog` already defines how each figure is derived and formatted. I wrap the result in a root `VariantenDaten` and keep the catalog entries in group "Energie" that yield a value. That drives both the energy matrix and the result comparison below it. So labels, units and formats come from the same place the variant-aware code probably uses. An empty list means there is no result: the summary has no rows, so the page shows no matrix. The comparison still needs its version column to render its "not simulated" message, so I return `KeineSimulation` with the column and `Simuliert` false, not a bare default. For economics, `Tab_ErgebnisWirtschaftlichkeit` holds net present value and annuity. I read the first row for the latest result id, and guard with `TabelleVorhanden` because older databases may not have the table.

The stored result belongs to a single computation, so it only fits the expected scenario (0). For best and worst I return an empty `ErgebnisAnsicht`, the same state as before any calculation, rather than pretending the figures apply there. With data, the view has a two-column key figure table (empty header, project name) with net present value and annuity rows, plus two tiles. A null value shows as empty text, not a zero. The page dictionary also gets `Anzeigen` so the page can ask for other scenarios. The load state gets `Ansicht` for scenario 0, and `HatErgebnisse` set when a stored economics row exists.

Other things to update: the class summary, to say that overview, energy and economics figures read the last saved result. It's also worth checking that `EnergieSeite` expects its `ErgebnisGaben` as a nested dictionary holding the comparison's `Laden`, which is how I plan to pass it.

A test should cover the state before and after a result is inserted. Before: the root row says not simulated, there is no energy matrix, the comparison reports `KeineSimulation`, economics has no results and an empty key figure table, and the rendered tab contains the comparison's not-simulated text. After inserting a result with heat demand, PV production and economics rows: the matrix cells for `energie.waermebedarf` and `energie.pv_strom` hold those values, and the comparison is no longer empty. The economics table's first row shows the net present value in euros, and scenario 1 stays empty. The rendered page shows "Wärmebedarf".